When a Bosch RCP request carries a Unicode text payload, such as a unit name, its string form does not show the actual text. Logs and URLs built from it lose the value. The request should render a Unicode payload as its readable, URL-escaped text.

In the RcpRequest string builder, RcpType.P_UNICODE has no body of its own. It falls through into the P_STRING case, so the payload is read with ReadString and then escaped. A payload written with WriteUnicode is encoded differently, probably two bytes per character. Reading it back as a plain string gives wrong text, or text full of stray null characters, not "Lobby 1". The fix is to give P_UNICODE its own case that reads with m_payload.ReadUnicode and still passes the result through System.Uri.EscapeDataString, so the output looks like the P_STRING output. I keep that escaping rather than emitting raw text, because the output is query-style.

A test should build a payload with WriteUnicode("Lobby 1") and wrap it in a WRITE request for RcpOpCodes.UnitId. It should check that ToString ends with "&payload=Lobby%201". That pins both the decoding and the escaped space. The test needs a Rcp alias in the streaming tests.